Many UI view classes take a boolean parameter named `flag` in their show/hide helpers, such as `SetViewVisible` and `ShowModelView`. The name says nothing about meaning. Call sites and bodies should read clearly as visibility toggles across all these views, with behaviour unchanged.

In `ItemDetailView`, `ShowModelView(bool flag)` switches between the two background layouts and activates `m_ModelViewObj` when the flag is true. `SetViewVisible(bool flag)` calls `gameObject.SetActive(flag)` and, when false, releases the item icon atlas and destroys `m_Player`. The parameter always means "should this be visible", but `flag` hides that. The same pattern repeats in many other views: mail, guild, invitation, item get-way and the love-invite control. So the rename to `visible` should be applied everywhere in one pass rather than only here. Otherwise the codebase stays inconsistent.

This is a pure parameter rename within each method body. Every reference to the parameter inside each method has to follow, including the `!flag` and `flag == false` checks. No call sites change, because callers pass the value positionally. Some XML docs, such as GuildInvitationView's, still carry `<param name="flag">` and should probably be updated too. No new test is needed beyond confirming that the project compiles and that showing and hiding still behave the same.